The test harness for the game can drive the title and window screens, but it gives no way to actually play. A test cannot get a hero onto stage 1A, cannot check whether a player is in play, cannot look at the live objects on stage such as bullets, the sphere or pickups, and cannot put a chosen enemy or pickup in front of the hero while keeping the rest of the scene out. I want the harness to support play tests of movement, the camera, firing, dashing and pickups. These tests should be short and should not break when the stage layout changes.

Today the harness wraps an engine and the oscar game. It reads private fields through Field, feeds input with Press, Set and Frames, and reports which window is visible. A test can press start and fire on the title, but after that it has nothing. It cannot reach the players, because player1 and player2 are fields on oscar. It cannot tell when the sphere has finished bringing the hero in. It also has no view of the game object manager's pools.

Here is what I'll add. Player(index) picks player1 or player2 through Field. A static Playing check tests that mainGubbe is set, active and not dead. StartGame presses START for 25 frames and FIRE_1 for 60, then steps one frame at a time until player 0 is playing. I cap that loop at 1000 frames so a broken start fails an assertion instead of hanging. Objects(pool, name) scans the running objects up to MAX_NUMBER_OF_RUNNING_OBJECTS and keeps those that are active and whose propertiesName matches the .g2d name. That lets a test assert on main_fire_1.g2d bullets or the single main_sphere.g2d.

To place an object, I'll build a GameObject, give it the properties for the .g2d, set its position and extraInteger, and pass it to gameObjectManager.addObject with the named script. I get the properties through the engine's private gameObjectPropertiesCollection, using add, which probably returns the existing entry if one is already loaded. That still needs a check. I could instead write a custom scene for each test, but spawning through the manager the way the scene wakes objects is much lighter.

StripScene marks every GameObjectInit in the scene's gameObjectInits as activated. The stage then never wakes its own enemies, so only the objects a test places appear. It has to run after StartGame, once the scene is loaded. The tests should pin down a few things: the hero's start position after StartGame, player 2 staying inactive, and the sphere existing before the hero arrives. The new play tests depend on generated pickups.g2d and enemy assets, and on the game's objectDead change.